Background tiles spawn their right-hand neighbour too late on widescreen displays. The code works out the half view width from the screen aspect ratio, but that ratio gets truncated to a whole number. At 1920×1080 it becomes 1 instead of about 1.78. The view edge should use the real ratio so tiles appear before the player can see the gap.

In backgroundTilling.Start, camScreenSize is set to Screen.width / Screen.height. Both values are ints, so the division is integer division and the fraction is dropped. The existing comment even admits this: 1920/1080 gives 1. Later, when hasRight is false, disPoint is cam.orthographicSize*camScreenSize, meaning half the view width. With the truncated ratio, disPoint comes out too small. The edge calculation then thinks the camera is farther from this tile's right end than it really is, so the neighbour spawns late. The fix is to cast one operand to float. That gives the true ratio, and disPoint becomes the real half width.

Edge cases: a portrait screen truncates to 0 today, which makes disPoint 0. A float keeps it fractional. birdScript uses the same expression and needs the same cast. Other users of Screen.width / Screen.height probably need a check too. A test should confirm that at 1920×1080, camScreenSize is about 1.78 and disPoint equals orthographicSize times that.